Our test suites keep re-implementing the same small setup step: create a GameObject with a name and switch it off before handing it to the code under test. The kill tests carry their own private helper for this. The player tests write the two lines inline every time, for the girl, the jump scare and the mutant trigger. The pattern is shared and not specific to one suite, so it should live with the other scene-building helpers and be used the same way everywhere. That keeps the tests shorter and consistent, and leaves them behaving exactly as they do now.

In the kill tests, a private static helper called Hidden takes a name, builds a new GameObject, calls SetActive(false) on it and returns it. Every place that passes a particle, the winner screen, girl2 or a board into Scene.Gaze or onto a Kills component goes through it. The player tests need the same thing but have no helper. They write new GameObject and then SetActive(false) by hand in three places: the girl in the jump scare test, the girl given to AcitivateGirl, and the mutant given to MutantTrig.

The need is duplication. Two suites each solve the same setup problem their own way. There is already a static Scene class that tests use for shared construction, such as Scene.Player, Scene.Add and Scene.Gaze, and a hidden object belongs naturally beside those. So I'll move the helper's body into Scene as a public static Hidden(string name), with a short doc comment in the style of its neighbours. Then I'll delete the private copy from the kill tests.

I could keep the private helper and have the player tests call across suites. That would couple two test classes for no reason. I could also make an extension or a base test class, but nothing else here uses inheritance, and the Scene class is clearly where this kind of helper is meant to go. The body stays exactly what it was: a new GameObject, SetActive(false), and the object returned. Behaviour is therefore unchanged. The objects still start inactive, which matters because components added afterwards, like JumpScare on the girl, won't run Awake or OnEnable until the trigger activates them. The assertion on mutantTrigger.mutant.activeSelf relies on the mutant starting inactive, and that still holds.

After that, every call site in the kill tests changes from Hidden to Scene.Hidden. That covers KillGirl, the zombie and mutant Gaze calls, both winner_Screen assignments, and the PointerRoomZombieLast setup with its three hidden arguments. In the player tests, each two-line pair becomes a single Scene.Hidden call with the same name string. In the mutant case the result is assigned straight to mutantTrigger.mutant. I should grep for any other new GameObject followed by SetActive(false) in the test project to catch remaining copies. I won't assume there are none.

No new test is needed, since this is a refactor of test code. The existing suites are the check. The kill counts, the winner screen activation and the trigger activations should all pass exactly as before. If one of them starts failing, it would mean an object is no longer created inactive.